FM_Library still pulls in the old GIS namespace and compares fixes against GPSstate.Valid. The library needs to build against the GPS types from LanviNo, where a valid fix is GPSstate.GPS_valid. Without that it cannot compile or be unit-tested alone.

In this file the fuel-event loop skips packets whose fix is not valid. The parking-point counter only counts a point when the fix is valid and the speed is at or below obj.correctSpeed. Both checks compare against GPSstate.Valid, which comes in through `using GIS`. I want one source for the GPS types, so I am dropping the GIS import and comparing against GPSstate.GPS_valid. LanviNo, which the file already imports, probably supplies that value. The logic stays as it is: null GPSData is still skipped, and the time-window and speed checks keep their exact bounds.

The sibling file that computes distance and the speed checker has the same comparisons, so it needs the same rename. That file also still carries PerpetuumSoft export usings that I can drop. A test should build a Terminal_Paket with State set to GPS_valid and check the snapping behaviour. That shows the library compiles and behaves correctly without GIS or a database.